The read-position reset box can crash the app when it holds a number too large for an int, or pasted non-digit text. Such input should just be ignored. Separately, the open-file dialog defaults to the .ini filter, when .txt books are what users open.

Today ButtonReadCharIndexReset_Click checks only that txbReadCharIndex is not empty, then calls Convert.ToInt32 on the text. The comment already admits the problem: the input filter lets only digits through typing, but a long digit string overflows and throws. Pasted text probably gets past the filter, so Convert.ToInt32 throws FormatException too. I would rather not wrap it in a try/catch as the skin window does. Instead I use int.TryParse with NumberStyles.None, which rejects signs, spaces and separators, so only plain digits are accepted. Empty, non-digit and overflowing input then all take the existing else branch. The comment needs rewording to match.

In the open-file dialog, FilterIndex is 1-based, and 2 picks "*.ini". I set it to 1 so txt files show by default.

Tests should cover "123" resetting the position, "99999999999" doing nothing, "-5" and "12a" doing nothing, and empty input doing nothing.